The SMU calibration pane has two faults. If a slot row is highlighted and the pane is refreshed with a calibration that has fewer modules than that row's index, the refresh fails instead of simply listing the modules it has. Also, setting the auto calibration, full range calibration or slot list switches from a worker thread changes the controls off the Windows thread. Both should just work, with every change happening on the UI thread.

In the refresh method I save the first selected index of listViewSlots, call items.Refresh, which clears and rebuilds every row, and then re-select Items[selectedIndex] whenever the index is above -1. The comment there admits it assumes the refreshed list still has selectedIndex + 1 rows. If row 3 is highlighted and the new calibration has only two modules, that lookup runs past the end. The selection has to be applied after the refresh, so moving it earlier is no fix. Instead I also require selectedIndex to be less than listViewSlots.Items.Count. A stale index then selects nothing, and the rebuilt list keeps only its real rows. A test should highlight row 3, refresh with two modules, and assert that two items remain and nothing throws.

The AutoCalibrationCbCheck, FullRangeCalibrationCbCheck and ListViewSlotsSwitch setters call CheckCb and EnableListViewSlots, and according to its comment the auto calibration setter sets Checked directly. Called from a worker thread, the control therefore changes on that thread, and so do the handlers it fires. I'll route these setters through helpers that marshal to the control's thread when invoke is required, then set Checked or Enabled there. The getters only read state, so I leave them alone for now. checkBoxRegularCalib keeps AutoCheck off, so this setter remains its only way to change. I'll reword that comment so it no longer says Checked is set directly. A test should set all three switches from a worker thread and record the thread ID in both CheckedChanged handlers and in ListViewSelectedIndexChanged. It then asserts that no exception occurred and that all three recorded IDs are the UI thread's.